The method in the arrival performance page control that fills the landing flap options is named FretchPefOptions, a misspelling that makes it hard to find and read. Correct the name so it reads clearly, and keep the comments that refer to it consistent.

In the Controls namespace, the arrival performance page constructor calls FretchPefOptions right after InitializeComponent and before FetchPerfData. That private method reads AcftSystemStatus.ConfigOptions.LandingFlaps() and fills the flap choices. Its name is garbled and sits next to the correctly named FetchPerfData, which makes searches and code reading awkward. A comment in the selection-changed handler also refers to it by the bad name, saying plain string items "added by FretchPefOptions" give their ToString.

I'll rename it to FetchPerfOptions so it matches FetchPerfData. I'll update the constructor call and the handler comment in the same edit. Because the method is private, references outside this class are unlikely, but a project-wide search for the old spelling is still worth doing, including XAML and docs. Nothing else changes, so the option list and the order of calls in the constructor stay as they are. No new test is needed beyond confirming that the project builds and the flap combo box still fills in.